The user controller still talks to Microsoft Graph in the style of the older Graph SDK: request builders with `.Request()`, `ServiceException` for error replies, and the old delegate authentication provider. The rest of the project is moving to the current Kiota-based Graph SDK, where these APIs are gone, so this file must move too or the build breaks. The behaviour must stay the same. The tenant user check keeps only users the directory returns, skips 404s and stops a tenant on 401. Every outgoing Graph request still gets a freshly acquired bearer token, and an empty token still fails before any request is sent.

Right now the tenant user check calls `graphClient.Users[id].Request().GetAsync(cancellationToken)` and catches `ServiceException`, filtering on `StatusCode`. An Unauthorized reply breaks out of the checks for that tenant's users, and a NotFound reply is swallowed so that user is simply left out. The Graph client factory builds a `GraphServiceClient` around a `DelegateAuthenticationProvider`. Its delegate acquires a token for the tenant's authority on every request, checks it with `IsNotEmptyOrNull`, and sets `requestMessage.Headers.Authorization` to a bearer `AuthenticationHeaderValue`. Under the Kiota-based SDK none of this compiles: request builders expose `GetAsync` directly, errors surface as `Microsoft.Kiota.Abstractions.ApiException`, and the old delegate provider no longer exists.

For the user lookup I drop `.Request()` and pass the token by name as `cancellationToken: cancellationToken`. The new `GetAsync` takes an optional request configuration first, so the name keeps the call unambiguous. Other call sites in the project are moving the same way. The `catch` clauses become `ApiException` filtered on `ResponseStatusCode`, which is an `int`, so I compare it against `(int)System.Net.HttpStatusCode.Unauthorized` and `NotFound`. I catch `ApiException` rather than the more specific OData error type because the filter only needs the status code. The OData error type probably derives from it, so the broader catch still covers it. The meaning stays the same: 401 breaks the inner loop, 404 is ignored, and anything else propagates.

For authentication, I could write a full Kiota `IAuthenticationProvider` or use a token credential. But the existing shape acquires a token per request inside a delegate, with the tenant authority, through `torrinixContext.AcquireAccessToken(scopes)`. Keeping that shape means the change stays small. So I want a delegate-style provider, `DelegateGraphAuthenticationProvider`, which takes the same async lambda. Whether it already exists in the project, or where it lives, still needs a look; I probably have to add it alongside the other Graph changes. Its delegate likely receives Kiota's request information rather than an `HttpRequestMessage`. Kiota's headers collection has no `Authorization` property, so I add the header by name with the value `bearer {token}`. The empty-token check stays before the header is set, so a blank bearer header is never sent.

The `using static System.Guard.Verify` import and `using Torrinix.Providers.Authentication` go away. With the new Graph namespaces in play, the unqualified `IsNotNull` and `IsNotEmptyOrNull` calls are probably at risk of clashing. Writing `Guard.Verify.IsNotNull(...)` and `Guard.Verify.IsNotEmptyOrNull(...)` removes any doubt. This covers the re-read in the profile update and the profile load and sync fallback paths. Those calls behave exactly as before: a stored profile that is not a `UserProfile` still throws, and no sync fallback is tried.

There are edge cases to watch. The new `GetAsync` returns a nullable `User`, so the existing check that keeps only users the directory returned must still guard against null. A 401 must still end the checks for that tenant only, with the outer loop continuing to the next tenant. Other Graph call sites, such as the service principal controller and the `GraphServiceClientExtensions` helpers, move in step, and the package references must switch at the same time.

Tests should pin down the following. For one tenant, a 404 for one user leaves that user out while the others are kept. A 401 stops adding users for that tenant but not for later tenants. Each outgoing request carries an `Authorization` header built from a token acquired for that request. An empty access token throws before any request goes out.